Saving offsigner crew earning and deduction details can crash when the static payscale list contains an entry with no code. The onboard, travel, overtime and pension fund contribution rows fail while their payscale is being looked up, instead of being matched and saved. This happens even when the correct payscale exists further down the list. Payscales with a blank code should be skipped quietly, and the matching payscale should still be found. The saved values should stay the same: onboard days, travel days, overtime hours, and the signed pension percentage.

When an offsigner detail is built, each header row is compared against the static payscales to decide which value goes into CrewStaticValue. For ONBOARD, TRAVEL, OVERTIME and the pension Contribution code, the comparison has two steps. First, an Any check asks whether some payscale has a non-blank Code equal to the key from EnumsHelper.GetKeyValue. If so, a FirstOrDefault fetches that payscale's PayScaleId to compare with x.HeaderId. The Any predicate is guarded by string.IsNullOrWhiteSpace. The FirstOrDefault predicate is not: it calls z.Code.Equals(...) directly.

That missing guard causes the failure. FirstOrDefault walks _staticPayscales in order. If any entry before the matching one has a null Code, z.Code.Equals throws a NullReferenceException. The Any check only proves a match exists somewhere, so it does not protect the later lookup. The Contribution branch has a worse case. The expression that computes the pension sign calls FirstOrDefault twice with the same unguarded predicate. If it gets that far, a null Code before the match throws there too. The null comparison that stands for "no Contribution payscale" cannot help, because the exception comes from inside the predicate.

My fix is to make every FirstOrDefault predicate null-tolerant by using the static string.Equals(z.Code, key). It returns false when z.Code is null instead of throwing. Like the instance Equals, it compares ordinally, so matching does not change for non-null codes. I considered copying the full IsNullOrWhiteSpace guard into each FirstOrDefault. I also considered pulling each lookup into a local, computed once per key, which would remove the duplicate Any/FirstOrDefault scans. Both are reasonable, but this code is already dense and repetitive. A one-for-one swap keeps the branch structure and the sign logic unchanged and is easy to review. The Any predicates already short-circuit on blank codes, so I leave them as they are.

Edge cases. An entry whose Code is whitespace only is skipped by Any. With string.Equals it matches only if the key itself is that whitespace, which is not expected, so behaviour matches the Any check. When no payscale has a given code, Any is false, the ternary yields null, and HeaderId is compared against null, same as before. The Contribution sign rule still holds: the value is PFPercentage divided by 100. It is negated only when a Contribution payscale exists and its PayAttribute is 0. A missing payscale keeps the positive sign, as the existing comment says. The extra conditions on _isPFVisible and PFPercentage greater than zero are untouched.

Other places in this class, or in sibling view models, probably use the same z.Code.Equals pattern on payscale lists. Those still need a look. I am limiting this change to this block, where the crash occurs.

Tests should build _staticPayscales with a null-Code entry placed before each of the ONBOARD, TRAVEL, OVERTIME and Contribution entries. They should check that the details are added with OnboardDays, TravelDays, OverTimeHrs and the pension fraction respectively. For Contribution, cover PayAttribute 0, which should give a negative fraction such as -0.125 for 12.5. Cover a non-zero PayAttribute, which should be positive. Also cover a list with null codes and no Contribution entry, to confirm nothing throws.